The drive engine misbehaves when driven objects are re-driven or removed at awkward times. An object that changes priority from inside its own revolve callback can make the run loop skip the next object or index past the end of the bucket. Changing priority twice before the next run can file the same object twice. A removed object also stays registered to the engine. Re-driving and removing should be safe at any point, and the bookkeeping should stay consistent.

Today a re-drive with a new priority always removes the entry from the `m_map` bucket of its current priority and appends it to `m_addList`. If the entry is still waiting in `m_addList`, it is not in that bucket yet. The remove does nothing, the entry is queued a second time, and the next CoreRun probably files it twice. When the entry is already queued I only update its priority, because filing it later picks up the new value. Separately, `RemoveDirve` clears the delegate but leaves `starsEngineMap` pointing at this engine. I drop that mapping, but only when it points to this engine, so a mapping to another engine is left alone.

The CoreRun loop caches `jend` from the list count. When a revolve delegate re-drives its own entry under another priority, that entry leaves the list while the loop is still going. The following entry slides into slot `j` and is skipped, and the cached bound then reads past the end. Caching the removed items and cleaning them up afterwards would add more deferred state. Instead I re-read `list.Count` on each pass, and after each call I check whether `list[j]` is still the entry I just ran. If it is not, I step `j` back one.

Tests should cover three cases. A delegate that changes its own priority during the run, followed by a neighbour that must still run exactly once. Two priority changes before a CoreRun, after which the entry must sit in exactly one bucket. A removal, after which the entry must be absent from `starsEngineMap`.